Several loaders here (library access manager setup, bookmark loading, paragraph line lists) each repeat the same allocate-then-zero-by-hand loop. They also repeat the same sequence for reading an XML file from disk, parsing it, and tearing it down afterwards. Bookmark loading has its own copy of that read/parse/free sequence, which can drift from the copies in the index and profile loaders. I want these places to share one way of getting a zeroed record and one way of opening and releasing an XML file. Behaviour must stay the same: a missing bookmarks file still yields an empty set.

Today `CreateLibraryAccessManager`, `LoadBookmarks` and the paragraph line-list setup each call `@new` with a fixed size (36, 52, 40, 44, 28 bytes) and then clear the block four bytes at a time in a small loop. `LoadBookmarks` also does the whole XML round trip inline. It turns `BookmarkFileName(manager)` into a native path and reads it with `ImportFileAsBuffer`. It wraps the buffer in an `apString` via `NewString`, allocates and zeroes a 28-byte `apXmlDoc`, and calls `LoadRawData`. At the end it calls `DestroyXmlNodeTree`, deletes the document, and destroys and deletes the raw string. The same pattern sits in `lal` and the profile loader, so the work is shared across files.

A zeroing allocator, `NewZeroed(size)`, is being added alongside `NewList`. Every size used in this file is a multiple of 4, which matches its documented precondition, so each hand loop becomes one call and the fields clear exactly as before. For the XML part there is now `LoadXmlFile(path)`, which returns null when the file can't be read, and `FreeXmlFile(document)`. `LoadBookmarks` keeps its early exit: a null document still returns the freshly zeroed, empty `set`. The `BOOKMARKS` root check and the child walk that builds 44-byte `apBookmark` records stay as they are. I considered keeping a local helper just for bookmarks, but that would add another copy of the round trip, not remove one. I also thought about making `@new` itself zero memory, but other callers may rely on its current behaviour, so that still needs a look.

Some details shift with the shared helper, and I need to check them. `LoadXmlFile` builds the raw string with `NewStringFrom` where this file used `NewString`. I should confirm the one-argument form of `NewStringFrom` gives the same text for a null-terminated buffer. Teardown also changes. `FreeXmlFile` destroys the root through `DestroyXmlNode` only when one exists, then frees the owned string it finds at document offset 12, then deletes the document. That probably matches the old effect, assuming `LoadRawData` stores the raw string at +12 as the helper's comment says. With that, the local `raw` variable and its separate destroy/delete go away. A document with no root is now handled explicitly instead of being handed to `DestroyXmlNodeTree`. Every other return path in `LoadBookmarks` already reaches the single `FreeXmlFile` before `return set`, so nothing leaks when the root name doesn't match.

No signatures change in this file. The other users of the same patterns (`lal` and the profile loader for the round trip, `FindServersByName` and node parsing for the zeroing loop) move to the same helpers at the same time, so the pattern disappears everywhere at once rather than lingering half-converted.

For tests, I want `LoadBookmarks` pinned against three inputs. A missing file should return an empty, zeroed set. A file whose root isn't `BOOKMARKS` should return an empty set and free the document. A valid file should give bookmarks whose AUDIO and EBOOK times land at offsets 16 and 24, with the name string at 32. A fresh library access manager should also read zero in every field except offsets 12, 20 and 28, and its FTP record should be zero apart from the fields that are set explicitly.